On Mono, which has no WPF, the ObbeRix plug-in's Module1 helpers cannot be used at all, so the design-map check-in dialog fails along with the designer pane. Only the pane itself should be unavailable there; the check-in dialog and the other helpers should keep working.

Module1 keeps the attached pane in a static field, s_designerPane, typed ObbeRix.DesignerPane. The pane's property and block-filter panels are WPF controls. On Mono, loading the DesignerPane type throws a TypeLoadException, and the host's start prints a message naming 'ObbeRix.DesignerPane:KnNodePropertyPage1'. A static field's type is resolved when the declaring class loads, so Module1 probably fails to load as well. That takes down everything that goes through it, and the check-in dialog most likely does. Methods are different: one that merely mentions DesignerPane in its signature should only fail once it is compiled or called.

So I type the field as object and have GetDesignPaneObject cast back to DesignerPane. A null pane still casts to null, so callers see the same result as before. SetDesignPaneObject still takes a DesignerPane, which is fine. Moving the field to another class would also work, but it touches more code for the same effect. The tests should check two things on Mono: the check-in dialog of Pumps.dmx builds, lists the map with its description, and answers its button. The pane's start should return null and print that type-load message rather than crash.